The alarm configuration code still lives under the old `_3S.ElreVia` root namespace. The product namespace is now `PELTELOR.ElreVia`, and the editors, objects and core types should all be renamed to match. This keeps references consistent, so every assembly resolves the same names and builds.

The alarm storage change action is declared in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.Actions`. It imports `_3S.ElreVia.AlarmConfigurationObjects` and `_3S.ElreVia.Core.Objects`. Its Description getter builds its text with `string.Format` over a fully qualified resource, `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.Strings.ChangeAlarmStorageAction_Description`, with the old and new storage names as arguments. The root is moving to `PELTELOR.ElreVia`, and the sibling actions, table models and objects in `AlarmConfigurationObjects` are being moved in the same sweep. So this file has to follow, or its usings and that qualified name stop resolving.

I'm replacing only the root prefix and leaving the rest of each path, the format call, its arguments and the logic alone. The fully qualified Strings reference is easy to miss with a plain `using` replacement, so I rename it explicitly. I still need to check that the generated Strings resource class is emitted under the new namespace. The build is the real test. After it passes, a quick check should confirm the description text still formats with both storage names.